The host locates the update tools by walking up from its own folder until it finds a source checkout that contains stubs/UpdateTools. A host that is built or copied elsewhere cannot find them. The tools should instead travel with the host and be found beside it.

Right now ToolsFolder starts at AppContext.BaseDirectory and walks up the parent directories. It returns the first "stubs/UpdateTools" it finds and throws DirectoryNotFoundException if it reaches the root without one. That ties the host to running somewhere inside the checkout. It can also silently pick up a tools folder from an unrelated ancestor. Since the host now serves an update site out of its own runtime folder, it should rely only on files that ship with it.

I'll make the build copy stubs/UpdateTools into the output as "UpdateTools" and have ToolsFolder return that path under AppContext.BaseDirectory. I won't keep the upward search as a fallback, because that would hide a missing copy step. I also don't need to check that the folder exists here: the copy into the target, which then gets the execute bits, should fail loudly on its own if the folder is absent. The project file probably needs the content-copy entry, and I should check that the tools keep their file mode after the copy. A test should run the update flow from the build output and confirm the tools are found there.